When a model field is too long, validation throws exceptions whose type names (BelnoNor, and DraneNex for missing required values) say nothing about what went wrong. Anyone catching them, or reading a stack trace or log, cannot tell from the type alone that a value exceeded its length limit. The validation exceptions across the models should have descriptive names that state the failure: one kind for a value that is too long, another for a missing or invalid value. The checks themselves, their limits and their messages should stay as they are. Only the names callers see should change.

This Validate method walks the string fields of the model one after another: CustNo, LocNo, Counter, Mfg, Model, Serial, Agreement, EquipLoc, SortCode, Invoice, Code, EquipmentType, Custom1 through Custom8, and ID. Each check is the same. If the field is non-empty and longer than its limit, it throws BelnoNor with a message such as "Serial can only have up to 36 characters". The first field over its limit stops validation. An empty or null field always passes, because the checks only look at length.

The problem is the name. BelnoNor gives no hint that it means "value too long", and the required-field exception used elsewhere, DraneNex, is just as opaque. Code that catches these to tell a user which input to fix has to know what they mean. I am renaming the exception types across the project, so every throw site has to follow. This file's share is twenty-one throws, and each becomes RENBEDORValueTooLongException with the same message text.

I could have left the old class and added a derived type with the new name, or kept BelnoNor as an alias. That would spread two names for one failure across the models, and some callers would keep catching the old one. A straight rename keeps one meaningful name per failure kind. The compiler will point at any site I miss, since the old type will no longer exist. The other models do the same. Their required-field checks move to RENBEDORInvalidValueException, their length checks move to RENBEDORValueTooLongException, and the header comments in the invoice and invoice-item files now name the new type.

I am changing nothing about the conditions or the limits. The limits differ between models. Counter is 8 here and 4 on the invoice item. Code is 25 here and 36 on the invoice item. SortCode is 3 here and 20 on the invoice. I am not going to reconcile those as part of a rename. The stray double semicolons after each throw are harmless empty statements, and I am leaving them as they are too. That keeps this change purely about names.

The new type needs to exist in the exceptions namespace with a string-message constructor before this compiles. I also still need to check any catch blocks, tests or documentation that refer to BelnoNor or DraneNex by name. A catch that still names the old type would fail to compile, which is useful here. A catch on a shared base type would hide the rename, so behaviour there depends on what the new classes derive from, and I need to look at that.

A test should check the exact exception type and message. For example, a Serial of 37 characters throws RENBEDORValueTooLongException with "Serial can only have up to 36 characters". A Serial of exactly 36 characters should pass. A model with every field empty should validate without throwing. With two fields over their limits, the exception should name the one checked first, CustNo before ID.